The layout-building code names its voice-state locals as if the activity always comes from a daemon and always means "listening". It may also come from local voice state and covers any non-idle activity. Rename them so the names say what the values mean, with no change in behaviour.

Right now I read the activity from `_voice_client?.Activity` and fall back to `_voice_state?.Activity`. I store it in `daemon_activity`, derive `voice_listening` as "not null and not `VoiceActivity.Idle`", and pass that into the layout call. Both names say more than the code does. The value is not always a daemon's, since the fallback is the local `_voice_state`. The flag is true for every non-idle activity, not just listening, even though the nearby comment talks about a listening marker.

I will rename them to `voice_activity` and `voice_active` and keep the null check, the Idle comparison and the argument position exactly as they are. That gives identical behaviour, so no new test is needed. Existing layout tests should still pass. The receiving parameter and the comment probably still say "listening", so I should check whether they need the same rename.